The multipart reply parser mangles or rejects valid responses. Binary part bodies do not come back as the bytes that were sent. Body lines that begin with a space or tab get glued onto the previous line. A header value containing a colon makes the whole parse return null. A quoted boundary is not recognised. Text before the first delimiter can crash the parser. A part's name is read wrongly when other parameters such as filename are present. The parser should handle all of these and return each part's body byte-for-byte, because callers depend on exact payloads.

Right now the part name comes from the whole Content-Disposition string: it finds the first "name=" and keeps everything after it. That breaks in two ways. Any parameter after name, such as filename, ends up in the result. If filename comes before name, the "name=" inside "filename=" matches first. The header object already parses its parameters, so I will take its Name property. If that is null I return null, which keeps the existing difference between a disposition with no name and a missing header. I still trim and strip double quotes, because the property probably returns the quoted form, as in "scan".

The body is read as UTF-8 and turned back into bytes as UTF-8. Any byte sequence that is not valid UTF-8, so most binary content, gets replacement characters and cannot be restored. I want the text step to lose nothing, so both the reader and the re-encoding will use ISO-8859-1, which maps each byte to one character and back. I also turn off byte-order-mark detection, so a leading BOM-like sequence is not treated as a marker. I considered skipping text entirely and scanning bytes for the delimiter. That would mean rewriting the line-based loop and the recursive handling of nested parts, which reads from baseStream. A one-to-one encoding keeps that structure as it is.

Folding is the next problem. Any line starting with a space or tab is merged into the previous one, even inside the body, so indented body text is corrupted. Folding only makes sense in headers. I will track whether the current part is still in its header block: that becomes true at each delimiter and false at the first empty line. Only then do continuation lines merge. There is also a crash. Lines that come before the first delimiter reach currentRaw while it is still null, so Add, or Last in the folding branch, would throw. A preamble is allowed by the format and should be ignored. Lines are added only once currentRaw exists, and because inHeaders is only set at a delimiter, the folding branch never sees a null list.

Header lines are split on every colon, and anything other than two pieces fails the parse. Values such as times or URLs contain colons. I will split on the first colon only, with a count of 2, and fix the comment. A line without any colon still gives one piece, so the empty-line and malformed-line checks behave as before.

The boundary parameter may be quoted, for example boundary="abc", and the raw value then keeps its quotes, so the delimiter never matches. Trimming double quotes from the value fixes that. A boundary with no quotes is unchanged.

Tests should cover these cases. A part body with bytes at or above 0x80, including invalid UTF-8, must come back identical. A body line starting with a space or tab must stay a separate line, while a folded header line is still joined. A header value with a colon must parse. A quoted boundary must split the reply. A preamble before the first delimiter must be ignored without an exception. A name must be read correctly when filename appears before or after it. One thing still needs a look: whether every runtime this targets provides the ISO-8859-1 encoding by name without registering a provider.